The Kontakt table's Id column is declared with explicit consolidated and istVeraenderbar named arguments, unlike most column declarations. Umlagerung has the same pattern. The Id column should use the plain form so these table definitions stay consistent and keep working as the Spalte constructor evolves.

Right now the Kontakt table builds its Id column with a Spalte that passes consolidated:=False and istVeraenderbar:=False by name. The Umlagerung table does the same for its Id and ProduktId columns. Named arguments tie these call sites to the exact parameter names of the Spalte constructor, so they are the ones that break or drift when that signature is reworked. I am dropping the two named arguments and leaving only the name, type and UUIDArt. The other column entries in this table stay as they are.

The risk is behaviour. Without the arguments, Id falls back to whatever Spalte uses by default for these flags. I still need to check that the defaults really mean not consolidated and not editable. Otherwise the key column could start being treated as changeable. Other tables pass False, False positionally, so the overload they use needs a look too. A test should build the Kontakt table and assert the Id column's flags.